Connect and ConnectAsync in the FTP repository client decide success by checking both IsConnected and IsAuthenticated on the FluentFTP client. The FluentFTP version we are moving to probably no longer supports that check. Both methods should still return true only for a connected, logged-in session.

Right now both methods return early when the client is connected and authenticated. Otherwise they call Connect or ConnectAsync and return IsConnected && IsAuthenticated. FluentFTP's Connect throws FtpAuthenticationException when the server refuses the login. So if Connect returns and the client reports IsConnected, the login succeeded. Checking IsConnected alone gives the same answer without the authentication flag. I'll rewrite the comment to say this, so nobody puts the second check back. TryToConnect in the FTP provider relies on the same guarantee and needs the same edit. That file also calls GetFileSize and GetFileSizeAsync with an explicit -1 default. I'll drop that argument, since FluentFTP already returns -1 when it cannot read the size.

A refused login now shows up to callers only as the exception, never as a false return. Callers of Connect and ConnectAsync probably need a look to confirm they handle it. A dropped session still reports not connected, so it still reconnects. Tests should check three things: an already-connected client returns true without calling Connect again, a successful login returns true, and a refused login raises FtpAuthenticationException.